If a tech lab is destroyed or demolished while a weapons or armour upgrade is queued in it, the player can never research that upgrade again. The queued items are dropped without refund, as intended, but the game still treats the upgrade as in progress. A new tech lab then refuses the same upgrade. Losing a lab should only cost the player what was queued in it. Once the lab is gone, the upgrade should be available to research again from any new lab. A regression test should cover this.

The building-removal branch decrements AliveBuildings and, for complete buildings, the completeCount entry. It then zeroes every queue slot of the building, with a comment saying queued items are dropped without refund. It never touches the player's ResearchingWeapons and ResearchingArmour flags. Queuing an upgrade probably sets one of these flags, and the Train check probably rejects an upgrade whose flag is already set. So once the lab holding the upgrade is gone, nothing clears the flag and the upgrade is locked for the rest of the match.

The fix belongs in the loop that already wipes the queue. Before zeroing each slot I read it as a SpaceRtsProduct. If it is UpgradeWeapons I clear ResearchingWeapons, and if it is UpgradeArmour I clear ResearchingArmour. I only trust slots with index below e.QueueCount, so a leftover value past the live part of the queue cannot clear a flag. I considered working out "researching" by scanning every lab's queue instead of keeping flags. That would touch every place that reads the flags, for a bug that lives only on this one path. The no-refund rule stays, and the comment gets updated to mention the flags. I should also check whether a completed upgrade or an ordinary cancel of a single queue slot already clears these flags correctly, because those paths are separate.

For the test I add a small BuildAndFinish helper. It issues a Build order, ticks until CompleteCount reports the building, and returns its slot. With CheatInstantPlayer on, the test builds a Barracks, a Factory and a TechLab, which are probably the lab's prerequisites. It then turns the cheat off so the weapons upgrade stays queued instead of finishing at once, and trains it. Next it issues Cancel with QueueSlot -1 on the lab, which I expect to remove the lab. Finally it rebuilds a lab at the same tile and asserts that training UpgradeWeapons returns Ok.